The numeric-column method on the grid context, AddFieldNumeric, is getting clearer parameter names. The boolean becomes isEditable, and on the read-only form the decimals count becomes numberOfDecimals. Our view models pass these as named arguments, so every call site that still uses the old names stops compiling. The multiblend materials detail-per-recipe base class is one of them, and other view models have the same problem. Please bring all callers in line with the new names. Every column must keep its editability, decimal count, click handling, read-only rules and decorators exactly as they are.

The base class builds its materials grid through a long series of ctx.AddFieldNumeric calls, and every one of them uses named arguments. The constraint columns pass editable: plus clickAction: and decimals:. These are min, max, lower and upper limit, root min and max, and threshold, capacity and rounding factor. Those columns write back through SetFormulaMaterialConstraintValue, keyed by the row property name. The display-only columns pass only decimals:. These are swing min and max, the absolute and percentage amounts, the previous-solution and linked-product comparisons, batch, amount on type, cost per unit, standardized cost, from and till. Once the grid API's parameter names change, these named arguments no longer bind.

This is not a blind search-and-replace, and that is the thing I need to get right. The editable calls that also pass clickAction: seem to keep a parameter called decimals:, and only their boolean becomes isEditable:. The purely numeric calls, by contrast, take numberOfDecimals:. The sibling view models follow the same pattern. The external constraints detail uses isEditable: with setValue: and still passes decimals:. Its forecast and consumption columns, and the batch-processing calls that use onEditValueChanged:, move to numberOfDecimals:. Probably the editable and non-editable forms are separate overloads with different parameter names, so the overload each call binds to needs a look. If I renamed decimals: everywhere, the editable calls would fail to compile, or they might bind to an unintended overload.

I could switch to positional arguments and avoid the names altogether. But these signatures carry several optional parameters, and positional calls would make it easy to put a decimals value into the wrong slot without anyone noticing. Keeping named arguments and updating only the names keeps each call explicit. It also leaves the diff review trivial, because the expression passed in each argument stays identical.

Several edge cases need attention. The root min/max columns pass _rootMinMaxEditable rather than a literal true, and that value has to move to isEditable: unchanged. The cost-per-unit and standardized-cost columns use defaultDecimalPlacesForPrices and defaultDecimalPlacesForStandardizedPrices, not compositionDecimals. Those variables still fall back to 2 when the price decimals user setting is missing, and they must stay tied to the right columns. The percentage columns assign DynamicToken after the chained calls, and that assignment must still bind to the field that AddFieldNumeric returns. The chained WithDynamicIsReadonly, WithDecorator, WithHeaderImage and WithIsSortable calls stay where they are.

This class is not the only caller. The external constraints detail view model, the batch-processing change-external-constraints view model and the deviation report wizard all need the same treatment. There are probably more callers, so I will let the compiler list every AddFieldNumeric call that still uses an old name. While I'm at it I'll check whether other field-adding methods had a similar rename.

The build is the primary check, since this is a compile-level rename. Beyond that, a test on this grid should confirm that the constraint columns are editable. Root min/max should follow _rootMinMaxEditable. The display-only columns should stay non-editable, and each column should keep its expected decimals. The most useful test edits a constraint cell and asserts that SetFormulaMaterialConstraintValue receives the same property-name key as before, such as "VisualMinimum" or "VisualStepValue". That pins down that the click handling did not drift during the rename.